The subscription button on the level map and the one in Settings open the terms and conditions straight away. The player never sees the subscription packs, so there is nothing to choose or buy. Tapping subscription should show the packs from the subscription config, each with its name and price. Choosing one should open the terms for purchase, and the agree button should stay greyed until the terms have been scrolled to the end. A purchase that is not paid must leave no subscription active and should say that it failed.

In the scene setup the state table binds UserInterfaceStates.SubscriptionAllScreen to RYUIScreenSubTandC. Whatever asks for the subscription screen therefore gets the terms screen, and no screen lists the packs. I am adding a pack screen and binding SubscriptionAllScreen to it. The terms screen moves to its own state, SubscriptionTermsAndCondition, which also has to go into the UserInterfaceStates enum. I could let the pack screen open the terms under the old state, but the pack screen needs to tell, in OnPopUpClosed, that the terms popup is what closed, and it does that by checking mSourceState. A dedicated state makes that check unambiguous.

The terms screen only works in purchase mode if the scene builds what it depends on. Its agree button, m_agreeButton, is greyed until the text has been scrolled to the end. I am adding it to the per-type table next to OnClickContinue. That table probably connects the button to its handler the same way it does for the pause menu's music and sound buttons, but I still need to confirm that. The screen also reads a scrollbar through m_scroolbar. The spelling is odd, but it has to match the field exactly. I am creating it as a child with a Scrollbar and attaching ScrollDrag to it, so that OnScrollingStarted and OnScrollValueChanges are called. Each tap moves the scrollbar one page, 0.5, down from the top value of 1, so two taps reach the end. If the field name is wrong, the setup fails at runtime; if the handler names are wrong, the tap on the scrollbar does.

A test should go from the level map to the subscription button and tap the first pack. It should then tap the scrollbar twice, tap agree, and let the unpaid purchase come back. After that it should check that no raw localisation key is on screen, that m_messageText reads "The purchase failed.", that no subscription is active, and that no subscription info is saved.